The account customers screen reads each customer's balance text in the computer's regional number format. On a PC set to a region that uses a comma for decimals, a balance such as "12.50" is read as the wrong amount or causes an error. That breaks the zero-balance check for batch printing, the printed list and its total, the amount due in the payment dialog, the card charge and the saved payment record. Balances should be read the same way on every machine, whatever the regional settings, so customers are billed, charged and recorded correctly.

In the account customer setup code, `AccountCustomer.Balance` is a string, and every place that needs it as a number calls `Convert.ToDecimal(person.Balance)` with no format provider. That overload uses the thread's current culture. It happens in the batch print filter, in filling `dlgPay.AmtDUe`, in both branches of the PDF report loop (the `> 0` test and the `decTotalAmt` total), in the `amount` of the `transactionRequestType` that charges the stored card profile, and in `decAmount` for the saved deposit. The comment above the batch print check already says Balance must be a string that `Convert.ToDecimal` can parse, so the code depends on the text's format, but it never says which format.

The cause is culture-dependent parsing. With a comma decimal separator, the period in "12.50" is taken as a group separator, so the value is read as 1250, or parsing fails. The card charge is the worst case, because the customer could be charged a different amount than the one printed. A culture-dependent `> 0` test can also leave customers out of the batch print or the report, or put them in by mistake.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `Convert.ToDecimal` calls so the balance is always read with a period as the decimal point. Other approaches are possible, such as changing `Balance` to a decimal property or switching to `decimal.TryParse` with explicit handling. Each would reach past this file into the model and whatever fills it, and would change behaviour on bad input. Adding the provider is the smallest change with no other effects, and it keeps the current exception behaviour, so it is the right step here. All eight call sites need it. Missing one would leave the dialog, the total and the charge disagreeing with each other.

Before I rely on this I need to check where `Balance` is filled. If it is formatted with the current culture, for example by a plain `ToString()` on a decimal, then on a comma-decimal machine it would contain "12,50". The invariant parse would then read that as 1250, which is the same bug in reverse. The producer probably needs to format with the invariant culture too. I also need to confirm that `System.Globalization` is already imported at the top of this file, since `CultureInfo` comes from there. The invariant provider still accepts a comma as a group separator, so "1,234.56" parses correctly. A null balance gives 0 through this overload, and an empty string still throws, just as it does now.

The display calls such as `person.Balance.PadRight(7)` and `PadLeft(7)` print the string as it is, so the report text does not change. Only the numbers read from it do. The `string.Format` that logs `person.CustomerName, person.Balance` also keeps the raw text.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and check that a balance of "12.50" gives 12.50m in every place: the amount due, the report total, and the charge amount. It should also check that "0.00" and negative balances still fail the `> 0` filter, and that the results match under en-US.